The two cuisine-brush scenarios in the driver, the marker-soil one and the widened one on a host that allows reshaping, each repeat the same opening stroke. Each reports whether cuisine cells are active, bags rotten meat, selects the Fertilized soil on the Cultivator, widens the brush twice with keypad plus, reports the radius and places the soil at a point. The copies can drift apart, and then the two scenarios would no longer test the same stroke. The stroke should be written once and shared. Any error in it must still be reported under the scenario that was running.

Today Brush and BrushWide are iterator coroutines, and both open with the same seven steps. Each reports "cells.active" from CuisineCells, bags ten RottenMeat, yields Select on the Cultivator for VC_Soil_Fertilized, looks up that piece, yields a double KeypadPlus tap, reports "brush.radius" from TerrainToolRangeSystem.CurrentRadius, and yields Place at (0.5, 0, -8). Only what comes after differs. Brush checks the marker count and position. BrushWide checks the marker count and the radius stored on the marker. The only reason the two preludes match is that they were copied.

The shared part should be a single private helper that takes the point. I could make it an IEnumerator and yield it as a nested coroutine from each scenario. That would hand the steps to whatever runs the scenarios. Probably an exception thrown inside the nested run would then surface under the nested routine and not under Brush or BrushWide, and I would need to check the runner to be sure. To avoid that, the helper is an IEnumerable<object>, and each scenario walks it with a foreach and yields every step itself. That way the scenario's own enumerator advances the helper. Anything the helper throws comes out of the scenario's MoveNext and is reported as that scenario's failure. The helper's doc comment should say why it is written this way, so no one later "simplifies" it into a nested coroutine.

Each scenario still builds its own Vector3, so the point stays visible in the scenario, and both keep the same value they use now. Brush's comment about the brush not reshaping without a server file stays in Brush, because it explains that scenario's expected radius, not the shared stroke. The report keys and the order of reports do not change. That matters because the test side probably matches "cells.active", "brush.radius" and the marker keys by name. Those tests are already being tidied in parallel, with server/client and host start-up folded into shared helpers, and they should need no new expectations.

The existing cuisine-brush tests should pin this down. With no server file, the marker-soil host run should still report the unreshaped radius and one marker at the stroke's point. The wide host run should still report the widened radius and a marker carrying that radius. If any step fails, the failure should be attributed to the scenario that was running, not lost or credited to the helper.